The code-built ToggleSwitch template places its track layers, thumb and content presenter straight into the root panel. It has no named knob panels, and ToggleSwitch expects those parts to find its moving thumb and handle pointer input. As a result the switch probably misbehaves when pressed. The template should provide the parts the control expects, keep the thumb sliding through the checked style, and let a press anywhere on the switch, label included, toggle it. The template bindings in this and the sibling templates should also build cleanly and bind through the intended binding path.

Right now the template's local `Part<T>` helper names a control, registers it in `nameScope`, and always adds it to `root.Children`. So both track layers from `TrackLayer`, the `SwitchThumb` border and the `SwitchContent` presenter are flat siblings in the root grid. The root has a transparent background so the label side can be clicked. Nothing named `PART_SwitchKnob` or `PART_MovingKnobs` exists, and ToggleSwitch looks those parts up from the name scope. Without them the control probably cannot track its knob, and pointer handling on the switch half may break. I still need to look at exactly how the control reacts when they are missing.

I want to add the parts without rebuilding the template. The smallest step is to give `Part<T>` a host panel argument, so the same helper can still name, register and attach each part, only to whichever panel I pass. I'll add a `Grid` named `PART_SwitchKnob` to the root. It gets no column, so it stays in the first column where the track sat. The track layers go into it, where the grid overlays them just as the root did. Inside that grid I'll add a `Panel` named `PART_MovingKnobs` and put the thumb in it. The thumb keeps its own slide transition and is moved by the checked style, not by the control's drag logic. For that reason I'll set `IsHitTestVisible` to false on the moving panel at template priority. Presses then land on the knob grid or the transparent root, and a press anywhere toggles the switch. The content presenter stays a direct child of root in column 1 with its margin resource.

I could rewrite the thumb to follow the control's drag offset, but that would fight the existing slide transition and checked style. Registering the names on the existing flat controls wouldn't work either, because the control expects panels, and a `Border` is not one.

While I'm in here, the `Bind` calls that pass a bare `new TemplateBinding(...)` need a look. I'll cast each one to `IBinding` so overload resolution picks the `IBinding` overload. Passing the object bare is probably ambiguous, or it lands on an unintended overload. The same pattern appears in the segmented-button templates and the `BindTemplate` helper. One of those files also calls `AvaloniaObjectExtensions.Bind` statically, and I'll switch it to the instance-style call with the same cast so all the templates stay consistent.

A test should apply the template and check three things. First, `PART_SwitchKnob` and `PART_MovingKnobs` resolve from the name scope with the right types. Second, `SwitchThumb` is parented to the moving panel and the track layers to the knob grid, with `IsHitTestVisible` false on the moving panel. Third, `SwitchContent` sits in column 1. Behaviourally, pressing the track, the thumb and the label should each flip `IsChecked`. The content, content template and vertical alignment template bindings should still flow through in every affected template.